Remove the "Original" resolution and the "Hoch" JPEG quality from the photo capture options. Full-size images at quality 95 are far larger than the app needs to store or upload. Capped resolutions and moderate compression should be the only choices, so that every captured photo stays bounded in size.

Right now `eAuflösung.Original` falls into the switch default and gets `int.MaxValue` as `maxKante`. That means `Bildbearbeitung.ResizeImage` effectively never scales the photo down. `eJpgQualität.Hoch` likewise falls into the default and gets quality 95. I could keep those enum members and just clamp their values inside the switches. But then callers would still see options that silently don't do what their names say. Dropping the members from both enums is more honest. The defaults then become the highest remaining choices: 3264 for `Hoch` and 80 for `Mittel`.

One edge case: any out-of-range value cast into either enum now lands on 3264 or 80 rather than unbounded or 95. Removing the members breaks every caller that references `eAuflösung.Original` or `eJpgQualität.Hoch`. Those callers, and probably any settings UI or persisted preferences storing these enum values, still need a look. A stored ordinal for `Original` (3) or for quality `Hoch` (2) would now hit the defaults. A test should confirm that each remaining value maps to the expected edge length and quality.